The profiler runs setpoint programs wrongly. Any hours in a step's duration are ignored, so the next start times and each step's end are too early. While a reader is still handling a notification, the timer keeps firing. The same step can then be started twice. A step's end can reach the reader after the next step's start, and a Pause or Stop made during a tick does not hold. Programs with hours, and programs whose readers are slow, should run each step once, in order, for the full length set.

Step times are built in several places: the two loops that chain each start from the previous one, the due-time calculation around line 426, and the reactivation check in `_timer_Tick`. Each one adds `DurationInMin` and `DurationInSec` but never `DurationInHours`. A step of 1 h 2 min 30 s therefore lasts 2 min 30 s. The fix is to add `AddHours` on `DurationInHours` in front of the minutes at every one of these places, and to update the worked example in the comment to match. If I miss a single site, start times and end times disagree. That is why I am changing all four places together rather than only the one that chains starts.

The bigger issue is re-entry. `_timer_Tick` is `async void`, and it awaits `Task.Run` around `Profiler_NotificationReceived` for each step. The `DispatcherTimer` is not stopped meanwhile, so it fires again during those awaits and a second tick runs alongside the first. In the set-point branch, a step's status is set to Running only after its await returns. A tick that lands in the gap still sees the step as Initialized and starts it again. Completion has the same gap, because Completed is also set only after the await. I will stop the timer at the top of the tick. `SetupTimer` at the end already rearms it, or leaves it stopped when nothing is left.

Stopping the timer alone does not cover everything. The status changes still belong before the notification, so that nothing reading the step during the await sees a stale value. So Running is set before the start notification and Completed before the end notification.

Order matters too. Today new steps are started first and elapsed ones are completed afterwards. When one step ends just as the next is due, the reader hears "start next" before "end previous". I will swap the two passes so completion comes first.

The start queries in both branches are lazy LINQ. I will materialise them with `ToList()`, so each tick works on the set that was due when it began. A step that falls due during the awaits then waits for the next tick, and that tick first completes the step before it.

In the adapter branch, the filter casts the record status to `StatusE` and compares it with `NotReady`. That is probably not the value those records hold, because elsewhere they are set to `StepStatusE` values. I will compare against `StepStatusE.Initialized` instead, but how adapter records get initialised still needs a look to confirm it.

The tail of the tick calls `SetupTimer()` unconditionally. With the timer now stopped during the tick, a Pause or Stop pressed while readers are being notified would be undone when the tick finishes and rearms it. I will guard the rearm on `Status == StatusE.Started`. I am not moving the stop into Pause or Stop themselves, because they already run separately; the problem is only that the tick's own ending must not overrule them.

Tests should drive the real singleton the way VMProfiler does, with a probe reader. The `DispatcherTimer` is tied to the thread that first starts it, so the tests need a single pumping thread. They should check four things: a step with hours lasts that long and shifts the next start accordingly; each step gets exactly one start and one end notification even when the reader is slow; a step's end arrives before the next step's start; and a Pause issued mid-notification leaves the timer stopped until Resume.